The manifest-reading code in the auto-updater spells the ClickOnce assembly namespace URIs, "urn:schemas-microsoft-com:asm.v1" and "urn:schemas-microsoft-com:asm.v2", as string literals again and again. The skip-version element name "SkipVersion" is also repeated as a literal in several places. A single typo in any one copy would make a lookup quietly return null, and the parsed application info would then be wrong or break. These values should be defined once and reused everywhere, so the parsing stays consistent and is easier to maintain. Behaviour must not change.

The method that builds an ApplicationInfo from the manifest root now uses XName.Get with literal namespace strings. It finds the assembly, assemblyIdentity and description elements under asm.v1. It finds deployment, dependency/dependentAssembly and the dependent assemblyIdentity under asm.v2. It also reads the description's name, publicKeyToken and asmv2 attributes in the asm.v2 namespace. The helper methods GetaAssembly, GetVersion and the dependency and file enumerators repeat the same URIs. The skip-version code repeats "SkipVersion". Nothing ties these copies together, so a typo or a partial edit would make one lookup miss without any error.

I am replacing every literal with a shared XmlNamespace.AssemblyV1Namespace or XmlNamespace.AssemblyV2Namespace. I am using constants, not XNamespace objects combined with the + operator, so each call site keeps its XName.Get shape and the change stays mechanical. The values have to be exactly the same URIs as before, or all of these lookups will return null. In this method that would surface as a null dereference on assembly.Element, and on the null dependency element when no dependency element exists. Those dereferences are already there, and I am not touching that logic now. The "SkipVersion" name becomes ConstStr.XAttributeSkipName in both the reader and the writer, so the two always agree.

Beyond this method, the same swap goes into the helper class and into the skip-version read and write code, so that no copy of the old literals is left. A quick search for "urn:schemas-microsoft-com" afterwards will confirm that. A test should load a sample manifest and check that the version, name, publisher and dependent codebase come out unchanged. It should also write a skip version and read it back.